Clean up the redundant explicit float casts in the shop's volume handling, and the same kind of noise across the related scripts, so the arithmetic reads plainly. Entering or leaving the shop must keep working exactly as now. That means volume is quartered inside the shop and restored to the stored level on exit.

When the shop is active, the shop code sets levelAttributes.VolMusic and VolSound to PlayerPrefs.GetInt(...) divided by 4f. On exit it sets them back to the raw stored int. Each value carries an explicit (float) cast. In C#, an int divided by a float literal is already float division, and assigning an int to a float field converts implicitly. So the casts change nothing, and a stored 4 still becomes 1 inside the shop. The only real risk is dropping the f suffix by mistake. That would turn 4f into 4, and int division would then truncate 3/4 to 0. The literal stays 4f.

The same cleanup applies elsewhere: the score and time arithmetic in levelAttributes, the SpawnCount comparisons in module, and two TextMesh null checks in saveNameButton. The unused Array alias goes too. I need to confirm that nothing else references that alias. A test should check that volumes of 0 through 4 give the same in-shop and restored values before and after the cleanup.